The private crop-state flag in the share-screen image editor is spelled "_isCroped", and the main image editor uses the same misspelling. It makes the code harder to search and looks sloppy. Please rename it to the correct spelling in both editors. Behaviour must stay exactly the same: masking, dimming, cancel and crop should all work as they do today.

In EditToolForShare the boolean _isCroped records whether CutImage has run. ActivateEditElements checks it, toggling the mask only while the image is uncropped and setting editImage.color to _colorBG only in that state. CancelAllChanges clears it after Start rebuilds the sprite, and CutImage sets it once the mask is hidden. EditTool has the same field with the same four uses. I rename the field to _isCropped everywhere rather than adding a property or merging the two classes. It is private, so nothing outside each class can refer to it, and a straight rename carries no behavioural risk.

The main edge case is a missed reference. In C#, any leftover use of the old name is a compile error, not a silent bug, so the build will catch it. I still need to check whether the old spelling appears in serialized scene or prefab data or in reflection-based lookups. A private non-serialized bool probably does not, but it is worth a quick search. No test needs new assertions. If any existing tests cover crop, cancel and mask toggling, they should pass unchanged.